The colour-mixing helper used by the Skia grid renderer now lives under the WPFGUI.Visuals.ColorScheme.Macro namespace, not WPFGUI.Theming.ColorScheme.Macro. The grid renderer still points at the old location, so it no longer builds. This blocks the editor's text grid. The renderer should compile against the new location, and the plain name ColorScheme should still mean the grid's own Support scheme type. Cell, header and line colours must look exactly as before. That covers the frozen tint, current and selected highlights, and hover, blended in the same order and with the same weights.

Today GridRendererSkia computes its fill colours in a few small helpers. They start from the scheme's or the cell's background colour. When a cell is frozen, _frozenBlend is mixed in at 0.15. The current or selected fill is mixed in at 0.9, but only when that fill is not Colors.Transparent. When hovering, _hoverBlend is mixed in at 0.25. The result goes through SKHelper.ToSKColor. Every one of those mixes calls the fully qualified WPFGUI.Theming.ColorScheme.Macro.ColorHelper.MixColor. Now that ColorHelper sits under WPFGUI.Visuals.ColorScheme.Macro, each of those references fails to resolve.

The direct fix is to change the qualifier on each MixColor call to the Visuals path. I could add a using for the Macro namespace and call ColorHelper.MixColor bare. I'm choosing not to. The file already spells these calls out in full, probably to keep clear of the several "ColorScheme" names around: the Support type the renderer works with, and the namespace segment the helper sits under. Keeping the full path leaves no doubt about which ColorHelper is meant. It also keeps the calls consistent with each other.

The second concern is the bare identifier ColorScheme in this file, which is meant to be the TextGrid.Support type. With a ColorScheme namespace now under WPFGUI.Visuals, that name may no longer resolve cleanly in every place, given the existing using of WelmeLio.Core.WPFGUI and whatever namespace the file sits in. I haven't confirmed the exact lookup, but the risk is real enough. So I'll add an alias that binds ColorScheme to WelmeLio.Core.WPFGUI.TextEditor.TextGrid.Support.ColorScheme. That leaves the type name unambiguous without touching each signature that uses it.

None of the blending logic should move. The comments in the file say the order and weights match Compose, so custom schemes stay consistent with the cached fills. In the cell path the frozen tint goes first, then the highlight, then hover. A transparent highlight colour still means "no highlight". The header/line path with hoverAxis and the one without a frozen step each keep their own sequence. I'll change only the namespace qualifier, so those edge cases carry over untouched.

Beyond this file, anything else still referring to WPFGUI.Theming.ColorScheme needs a look. Compose is the obvious candidate, since these helpers are meant to mirror its blends, and it may need the same qualifier update. Other renderers or theming code may also use the helper. I'd search the solution for the old namespace rather than assume this is the only consumer. Other files that declare or use a ColorScheme type may need the same alias treatment too.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down the blended colours for the combinations these helpers handle. That means plain, frozen, current, selected, hover, and the layered mixes, including a transparent highlight colour, checked against fixed expected SKColor values. It should also check that these results match the cached fills Compose produces for the same scheme, so the consistency the comments describe stays locked in.